Several test classes (shop, scene flow, cloud save, HUD) each carry their own private copy of a "tap" helper. The copies differ slightly: some take a GameObject, some a name, and only one takes an argument. Tests should share one tap helper so they behave the same and new tests need not copy it again.

Right now ShopTests has a private static Tap(objectName, handler, arg) that finds the object, sends the message with the arg, and runs a frame. SceneFlowTests has a name-only version without an arg. CloudSaveTests has both a GameObject overload and a name overload. HudTests has only the GameObject one. They all do the same thing: SendMessage, then PlayerLoop.RunFrame. I'll put public overloads on GameTests, one taking a GameObject and one taking a name, each with an optional arg defaulting to null. That covers every signature in use. Each test file then brings them in with "using static GameTests" and drops its local copy, so call sites stay unchanged.

One thing to check is that passing a null arg to SendMessage behaves like the one-argument SendMessage for the handlers that take no parameter. Probably it does, but the existing scene-flow, cloud and HUD tests passing after the switch is what confirms it.

I'm also clearing LevelDataManager.LevelData in Start, so each run begins without the level records of the one before, the way a fresh process would.